When a settings file is chosen as a copy source, nothing quickly tells which kind of settings file it is. Some files can legitimately carry one of several root element names, so a file of the wrong kind, or one that is not XML at all, reaches the services. It should instead be recognised up front and rejected cleanly.

The utility class already holds per-file helpers such as AddChecksum, and errors there go through WriteLog rather than being thrown. Services derived from CommonServiceBase take a source file in SetSourceFile and read it into a controller in InitSourceController. To reject a file that is not of the expected kind, I want a cheap check that looks only at the document element. A single expected name is not enough, because one kind of file can have more than one valid root. So I am adding a helper that takes an array of names and reports whether the root's LocalName is among them.

I read with an XmlReader and stop at MoveToContent, so the whole file is never loaded. The XmlResolver is null and DTDs are ignored, so nothing outside the file gets fetched. Any exception, such as a missing file or malformed XML, is logged and returns false. The caller only needs a yes or no. Matching uses LocalName, so a namespace prefix makes no difference.

Tests should cover:
- a root that matches any of the names;
- a root that matches none;
- a non-XML file;
- a file that does not exist.

Which services call this, and with which names, still needs a look.